DFSpecialDungeonPanel does not compile. IsActive, BeginCycle, ShowDungeon, SelectDifficulty and OnPanelAction are declared as overrides, but JObject does not appear to declare matching virtual members. The class should build cleanly. These methods should still be overridable by any subclass that needs to customise the panel's behaviour, and how the panel behaves at run time should stay the same.

DFSpecialDungeonPanel derives from JObject. It marks IsActive, BeginCycle(int, float), ShowDungeon(string), SelectDifficulty(string) and OnPanelAction(string) with override. For that to compile, JObject or an ancestor has to declare abstract or virtual members with exactly those signatures. They are probably not declared there, which is why the compiler rejects the overrides. IsActive only returns timer_set_. The other methods set up state or rebuild UI. None of them depends on a base implementation.

The smallest fix is to declare each of them virtual. This gives the methods their first declaration in this class and keeps them overridable for any subclass. I could make them plain non-virtual methods instead, but virtual is safer if something derives from this panel. I could also add the members to JObject, but that would push panel-specific methods into a general base class. I still need to check two things. First, whether any subclass of DFSpecialDungeonPanel already overrides these methods. Second, whether callers reach them through a JObject reference or reflection, because those calls would no longer resolve. The same mismatch may exist in sibling panel classes, so those need a look too. For testing, the class should compile, and a call to IsActive or ShowDungeon on an instance should behave exactly as the method bodies already do.